The change-working-directory command does nothing today. Its handler is empty, so a client that asks to move into a directory gets no reply and stays where it was. It should move into the requested directory when that directory exists and answer 250, and answer 550 otherwise.

Handle in this command is empty. Sibling commands such as DELE, MKD, RMD and RNFR are being filled in to resolve their argument against Session.WorkingDirectory with VirtualPath.Combine and ask Session.FileStore. I want CWD to follow the same pattern. It checks DirectoryExists on the combined path. If the directory exists, it stores the path through VirtualPath.NormalizeDirectory, so the working directory has a consistent form for later Combine calls, and replies 250. If not, it replies 550 and leaves the working directory unchanged.

I am putting the logic in an internal static ChangeDirectory(session, path) rather than inline. Other commands probably need the same move, for example CDUP passing "..", so it should not be duplicated. Tests should cover four cases: a relative and an absolute path into an existing directory (250, and the working directory is normalized), a missing path (550, unchanged), and "..".